Closing the points dialog in the scenario editor with an empty or non-numeric total throws an exception and can leave the German total saved while the Russian one is not. Invalid input should leave the dialog open and change nothing, so both totals stay consistent.

Right now CloseButton_Click writes the German PointsToSpend from Convert.ToInt32 on GermanPointsTextBox.Text, then does the same for the Russians, then calls Window.Close. Convert.ToInt32 throws FormatException on empty or non-numeric text. That ends the handler before the close. Worse, if only the Russian box is bad, the German value has already been stored on the scenario. That is a half-applied edit, and the user never sees it because the dialog stays open.

I'll parse both boxes with int.TryParse into locals first. If either fails, I return early, and only after both succeed do I assign both totals and close. I'm not catching the exception around the existing code, because that would still leave the German value written. Negative numbers still parse and are accepted as before. Whether they should be rejected is a separate question. Tests should show that bad Russian text leaves the German total unchanged and the window open, that empty text does the same, and that valid input saves both totals and closes.